The item sync is out of step with the shared schema. The cItem row type is `TcItems`, and the rest of the library, the host sample and the tests all use it. The sync still asks for a collection under the old item type name. Items pulled from the company server need to deserialize into the same type the rest of the code uses, so that sync builds and item updates flow through.

The sync step calls GetDataAsync for `SyncItem/{Cmpy_Id}/{ItemLastTime}`, with the time formatted to milliseconds. It asks for a `Collection<TcItem>`. The schema names the cItem row class `TcItems`. Query results handed to DisplayQueryItemsDelegate are a `Collection<TcItems>`, so the generic argument here no longer matches what the rest of the code expects. The fix is to request `Collection<TcItems>` and leave the URL, the millisecond cutoff and the status messages as they are.

I still need to check that `dm.UpdatecItem` takes a `Collection<TcItems>`. If it doesn't, that signature has to change along with this call. The null case (`items?.Count`) behaves as before.

The tests should pin down two things. A first sync reports "更新品項完成,總共6筆...". A second sync after one changed item reports a count of 1, stores the new price, and leaves cItem's latest "updated" at the exact millisecond value.